The tests keep their own copy of the loop that collects every child of the canvas, inactive ones included. The `start` class already has an almost identical loop that keeps only active children. Two copies of the same walk can drift apart. I want one shared way, in the game code, to get every canvas object in drawing order. The tests should use it, and the existing active-only list should keep behaving as it does now.

Right now `testy.VsetkyObjekty` walks `start.plocha.transform` child by child and returns every GameObject. `Karty` uses it to find cards of a given `typ`, active or hidden. The deal test also uses it to check that the 24 card images are all present. `start.Plocha()` does the same walk but adds only children whose `activeSelf` is true. So the real difference between the two is a single filter. I'll put the unfiltered walk into `start` as `Objekty()`, which also leaves it open to other callers. Then `Plocha()` becomes `Objekty()` filtered on `activeSelf`, so both share one loop.

Order matters, because `Plocha()` promises drawing order. Filtering with `Where` keeps the sibling order, so callers of `Plocha()` and `Klikatelne()` should see the same list as before. `start` probably needs `System.Linq` imported if it doesn't have it already. In the tests, `VsetkyObjekty` goes away and both call sites switch to `start.Objekty()`. The test that matters is the existing one: after dealing, the hidden 's' cards and the 13 inactive 'b' cards still show up through `Karty`. If those pass, the new method returns inactive children, and `Plocha()` still hides them.